Disaster spread effects do not survive a save and reload. Saving writes an empty spread list, and loading builds the effect objects in a way Unity does not support, so no working effects come back. Spread effects should save and be restored fully on load. Also, destroying an extra copy of the disaster sequence manager must not clear the live one.

In the save routine, the loop over the spread effects builds a dictionary `p` with "K" and "V" for each entry. It never adds `p` to `spreadVFXList`, so `SPREADVFXLIST` is always written empty. On load, each `VFXDisasterSpread` is created with `new`. That type is probably a MonoBehaviour, and constructing one with `new` gives an object with no GameObject behind it, so `Deserialize` has nothing real to act on. I will append `p` to the list. On load I will instantiate `_disasterSpreadVFXPrefab` and take its `VFXDisasterSpread` component. I use the prefab rather than `AddComponent` on a bare object so the spawned effect carries the visuals set up in the inspector.

Separately, `OnDestroy` nulls `_instance` unconditionally. A duplicate manager being destroyed would wipe the live singleton, so I only clear it when `_instance == this`. The test host has to assign `_disasterSpreadVFXPrefab` through reflection, because the field is private. A round-trip test should check that the saved list has one entry per spread effect, and that after loading each key maps to a spawned, deserialized component.